IntArrayToString in the Gamma namespace carries some leftover noise. It has a temporary string that is assigned once and returned right away, and a single-letter loop counter that is easy to misread as the digit one. Tidy it for readability, with output that stays exactly the same.

Right now IntArrayToString declares `re` as null, builds the text with a StringBuilder, copies `builder.ToString()` into `re` and returns it. The variable adds nothing. The counter `l` walks the array while it is below `data.Length - 1`. After each append it adds a newline when the counter is a multiple of `length`, and the last element is appended after the loop so the output has no trailing separator. I'll rename `l` to `index`, drop `re`, and return `builder.ToString()` directly. I'm not rewriting the loop with string.Join or chunking, because the modulo-based line breaks and the special handling of the last element are the behaviour I want to keep untouched.

The logic stays the same, so the edge cases stay as they are. An empty `data` still fails at `data[data.Length - 1]`, and a `length` of zero still divides by zero. Both are out of scope here. A test should pin the exact output for a few arrays and lengths, including a single element and an array length that is an exact multiple of `length`.